The licensing client refuses any LicenseServerUrl that is not HTTPS and reports "The licensing server is not configured." That blocks deployments where the license server is reached over plain HTTP, such as a local or internal server. Plain HTTP addresses should be accepted too.

Today the LicenseApiClient constructor trims the configured LicenseServerUrl, drops trailing slashes and appends one. It then builds an absolute Uri and throws InvalidOperationException unless the scheme is exactly Uri.UriSchemeHttps. So a correctly formed http address is treated the same as a missing one, and the message misleads whoever configured it. I will drop the scheme comparison and keep only the absolute-URI check. That way the same exception still covers empty or malformed values, and any absolute address becomes the HttpClient BaseAddress. I will also change the class summary from "HTTPS" to "HTTP" so it matches the new behaviour.

One edge case: with no scheme check, an absolute URI of another scheme now gets past construction and probably only fails at request time. I may want to limit it to http or https. Other places that document or validate the URL as HTTPS-only probably need a look too. Tests should cover three things: an http address is accepted and becomes the base address with a single trailing slash, https still works, and a blank or relative value still throws.